Resolving a type by name with a default namespace and throw-on-error turned on fails. For example, "XmlDocument, System.Xml" with namespace "System.Xml" throws instead of finding System.Xml.XmlDocument. Also, when an assembly name carries Version, Culture or PublicKeyToken parts, they are not reliably removed before the fallback load. Both should work.

When the first Assembly.Load fails, the code strips the identity parts with a regex and tries again. That pattern is broken. The trailing (?i) applies to nothing, so matching is case-sensitive. The alternation sits inside the group in a way that lets only Version take leading whitespace. The optional trailing comma eats the separator the next part needs. So "X, Version=1, Culture=neutral" leaves " Culture=neutral" glued on. I'll put (?i) first and match a comma, optional space, any of the three keys and its value, leaving the following comma for the next match.

The second problem is in the type lookup. c.GetType(asmtn, bThrow, true) throws on the bare name before the defaultNamespace retry can run. Only the first call should stop throwing when a default namespace exists; the prefixed call keeps bThrow, so a real miss still throws. A test should resolve XmlDocument with throw on and namespace "System.Xml". The call builds defaultNamespace + asmtn with no dot, so the trailing dot is probably added earlier; that still needs a look.